Pressing the off-hand key with nothing in the right hand goes wrong: the placement routine runs anyway, and the off hand should stay empty (or give its item back to the right hand). Other clients also never learn which slots a player holds after a hand swap. Separately, dropping an item treats the item itself as the player who dropped it.

HACKplaceLeftHand starts working with leftHandInvSlot and the selected slot without first checking whether items[rightHandInvSlot] holds anything. So pressing Q with an empty right hand runs the whole placement for nothing. The comment already states the intended rule: if the right hand is empty, the off-hand item swaps back. HACKunPlaceLeftHand already does exactly that, so I'll guard at the top with an early call to it and return. This beats adding more special cases to the placement branch. When both hands are empty, the unplace call should be harmless, but I still need to check that it handles leftHandInvSlot being -1. A test should press Q with nothing held and assert that leftHandInvSlot stays -1.

The off-hand routine ends with refreshSelectedItem, which only changes the local view. I'll follow it with CmdSyncHeld(rightHandInvSlot, leftHandInvSlot) so the server sees the same hand state. In the drop path, p is set to item where it should be gameObject, the player doing the dropping. Whatever uses p later, probably to position or orient the drop, is currently working from the item itself.